The popup helper breaks in two situations. When a popup's child has not built its visual tree yet, looking up the blocker canvas throws instead of reporting that there is none. And the popup's corrective transform comes out wrong because it is measured against an unsuitable root. Both should work reliably.

GetBlocker casts pop.Child to FrameworkElement and immediately calls VisualTreeHelper.GetChild(child, 0). If the child has no visual children yet, for example before its template is applied, that index is out of range and the call throws. A plain child count check that returns null matches what the method already does when the first child is not a tagged Canvas, so callers should already handle null. I still need to confirm that every caller does. A null Child would also fail here, but I leave that alone.

In the transform code, popup.TransformToVisual(null) maps to whatever root WPF picks for the popup, and a popup lives in its own visual root. So the matrix built from pt00 and the unit points does not describe the offset and scale relative to the main window. Passing Application.Current.MainWindow pins the reference to the window's coordinate space. This assumes MainWindow is set and that the popup shares a tree with it, which needs a look.

A test should cover two things. An unrendered child should make GetBlocker return null. A scaled popup should yield the expected M11, M22 and offsets relative to the window.